Several test classes each write the simulated SLED reader's field file by hand, and some copy the same helpers around, such as a private PutInField wrapper and different builders for single-record tag user memory. This duplicated setup drifts between copies and obscures what each test does. The tests should share one way to place tags in the reader's field and one way to build a single-record tag. They should also no longer have to clear the reader's tag-in-hand state themselves to act as a new app process.

This test class has a private static PutInField(AppSession, string) that writes field.txt under app.Home. Other classes call File.WriteAllText on the same path directly, and the AppSession constructor does the same thing with its rfidField argument. The single-record user memory (TOC header plus 6-bit TEI text, padded to 128 hex characters) is also built three times in slightly different forms. One test's Start resets EmCheckApplication.ReadTag by hand, while AppSession's ResetReader, which is meant to model a fresh process, leaves that state in place.

I'm moving PutInField onto AppSession as a public instance method. It owns Home, it is the one place that knows the file name, and the constructor can use it too. Here I drop the static helper and call app.PutInField. The other tests switch to ReadModelTests.SingleRecordTag, which probably needs to be made accessible there. ResetReader also clears ReadTag, so the manual reset in Start goes away. The field contents and the assertions stay the same. If the existing tests still pass unchanged (locate progress 60 or 0, the Mark Scanned enabled state, the parsed tag fields), that shows the refactor kept the behaviour.